In a multi-module Maven project, one malformed or unreadable pom.xml currently breaks building the module hierarchy for the whole scan. That file should be left out and the remaining modules still resolved, so that a single broken POM does not sink the entire scan.

Today, inside the loop over scanFilesRelativePaths, MavenModuleHierarchyBuilder opens each file, wraps it in a NamespaceAgnosticXmlReader and calls xmlSerializer.Deserialize with no guard. A file like "<project><broken" makes the serializer throw, and so can an unreadable file. The exception escapes the loop and the hierarchy is never built. The code already allows for a null Project. The comment says such an entry stays in the list and is skipped in the next loop, so parent and module lookups still find every scanned path. The simplest fix is to send read or parse failures down that same path. I wrap the open, the reader and the deserialize in a try and set project to null in the catch, then add the tuple as before.

Filtering the file out of the list instead would break the rule that every scanned path stays searchable. Logging is probably worth considering, but nothing here has a logger. The using declarations move inside the try so the stream is still disposed when parsing fails. A test should use --sbom-first with a valid root pom and a bad/pom.xml, and check that the root's dependency tree still resolves.